When a whole set of override settings is brought into an existing Override, the nodes do not re-sort, even if the Sort or SortComparer is different. This happens on reset or when a new override is assigned. Setting the Sort property directly does re-sort. Copying settings in should behave the same way, so the tree's order matches its resolved sort.

Today CopyFrom assigns the sort and sortComparer fields directly, copies the rest of the fields and appearances, and then raises only a single PropertyIds.Override notification. Whatever reacts to PropertyIds.Sort and re-sorts the nodes never hears about the new sort. A Reset of a level override, or assigning a fresh Override to a Nodes collection, therefore leaves the existing nodes in their old order. I want to compare the incoming sort and comparer with the current ones before overwriting them. If either differs, I raise PropertyIds.Sort after the copy, followed by the usual Override notification. I only raise it when something changed, so that copying identical settings does not trigger a needless re-sort.

The comparer check is by reference, which is enough to catch a new comparer instance. I should probably confirm that the Sort handler resolves against the freshly copied values. Tests should pin down two things. Resetting a descending level-0 override brings the root back to a,b,c,d. Assigning an ascending Override to a child collection sorts its children as 1,2.